The weather forecaster picks in the weather system class, the storm picks, the forced-storm pick and the change-weather pick, wrap integer random draws in rounding calls that do nothing. A reader has to stop and work out whether the draw is float or integer and whether the upper bound is included. That confusion is what the nearby comment about "the integer draw gives 4 through 10" is trying to clear up. I want these picks written so their range is obvious at a glance, with the same behaviour and the same possible values as today.

Right now each storm branch, whether gated by weatherOdds at 20, 40, 60 or 80 against weatherChanceFall or weatherChanceWinter, assigns weatherForecaster from Mathf.RoundToInt(UnityEngine.Random.Range(1, 13)). The forceStorm and changeWeather branches do the same thing through (int) Mathf.Round(UnityEngine.Random.Range(2, 4)) and (int) Mathf.Round(UnityEngine.Random.Range(4, 11)). All of these Range calls take int literals, so the int overload is used. It already returns an integer with an exclusive upper bound. Rounding it changes nothing, but it makes the code look like a float draw, and a float draw would be inclusive and could round up to the top value. That reading is wrong and misleads anyone checking which forecasts are reachable.

The fix is to assign the integer draw directly in all six places. I'm not switching to float Range with explicit rounding. That would widen the distribution so the upper bound becomes reachable and the end values get only half weight, which would change gameplay. Keeping the int overload keeps the current outcomes exactly: 1 through 12 for the storm picks, 2 or 3 for the forced storm, and 4 through 10 for the weather change. The last range matches the existing comment. The stormCounter draws next to these already use plain Range(0, 7), so after this change the blocks read consistently.

Edge cases are minimal because the argument types don't change. I still want to confirm that weatherForecaster is an int field, so the assignment compiles without a cast. I also want to confirm that every literal stays an integer, because a stray float literal would silently pick the float overload. Other files in the project probably repeat the same rounding pattern and should get the same cleanup. That needs a look rather than an assumption.

A test should pin down the range. Seed the generator, call each branch many times, and check that weatherForecaster always stays inside the stated bounds and never reaches the exclusive upper value: never 13 for storm picks, never 4 for forced storms, never 11 for weather changes.